A user whose account is limited to a single silo gets nothing useful on the monitor page. The silo and project drop-downs are only filled for users with wider access, and the report button does nothing unless a silo other than the first entry is picked. Such users should see their own silo and project, fixed in place, and get min, max and average figures for it. On the offline page, a second memory-card upload on the same day should still be stored. When some lines of a folder file cannot be stored, the user should be told how many failed, and the file should be kept.

The monitor page's load handler fills DropDownList2 and DropDownList3 only on the branch that calls SetAllArea. A restricted user falls past that branch and ends up with empty lists. btnReport_Click then checks DropDownList2.SelectedIndex > 0, which such a user can never pass. I plan to add an else branch that builds one item for each list from the session values: LoginArea and AccessArea for the silo, LoginProject and AccessProject for the project. Both lists get disabled and lblSiloName is set. The report guard will also accept a disabled list, so the single item at index 0 counts as chosen.

The report needs the silo prefix CSC. On the normal path that value probably comes from the list selection handlers, and a restricted user never triggers them. I could carry the prefix in the session, but the login code would then have to set it. Reading it from the data is simpler: I take min(code) from tblLogger for the area and keep its first three characters, since logger codes look like S01L1-1. This assumes the area has at least one logger. If it has none, ExecuteScalar gives a DBNull, and Substring fails on the empty string it turns into. That case still needs a look.

In the offline import code, I want a connection closed even when the catch swallows an error, so I'm adding a finally that closes myConnection. It probably matters when a second upload on the same day reuses the path. Whether a leftover open connection is what blocks that second upload is not proven yet. The test will show whether the count goes from 2 to 3.

The tests should pin down these behaviours. A user held to one silo sees exactly "سیلو یک" and "سیلو شرق" in the two lists, and the report gives min 11, max 31 and avg 21. A second card upload with a new time raises the row count for CARD01 to 3. A folder file with one good line and one line dated 2026/99/99 produces the message "1 رکورد ثبت نشد" and leaves /data.txt in place. The test then deletes the file, so the later empty-folder check still sees the "not received" label.